After a relog, the new session's battle line-up holds the same hero more than once. The heroes from the earlier session stay in the line-up, and the fresh login adds them again. Each hero should appear only once in the line-up after a relog. The guide test that plays through the first two chapter-1 stages should show this by relogging between those stages.

In WujiangManager.HandleReceivedInitPlayer the roster dictionary m_PawnObjDict is cleared first, because CreatePlayerLocal rejects IDs it already holds. The fight line-ups in m_DicFightPawns are never cleared. After a relog the init message rebuilds the roster, but the old line-up entries survive, still pointing at pawns from the dropped roster. InitLoginDataFinish then fills the line-ups again, so the same hero probably lands in them twice. The line-ups belong to the roster they were built from, so the simplest fix is to clear them together with the roster in that same handler. I don't want a de-duplication check at fill time, because that would keep stale pawn references. I'll extend the comment there so it says why both are cleared.

For coverage I'll change J61 rather than write a new test. After the first stage's result it returns to UIMainHUD and opens settings. It presses UISheZhi/BtnXiuGaiMiMa, waits until the HUD is gone, then quick-games back in before the second stage (10002). That stage has to run to its result on the relogged session, which exercises the rebuilt line-up. The test comment should say the second stage now comes after a relog.